The generated XUI code does not agree on how a sprite's size mode is written. The level 5 acid object sprites (the star, the three acid trails and the main blob) use an enum from the RenderingLibrary graphics namespace. Other generated scenes use XuiSprite's own nested enum or a Slush.RenderingLibrary one. This makes the generated files depend on several rendering types and gives no single meaning for sizing. All generated sprites should use the XUI runtime's own size mode, so the object scenes build against one API and size their sprites the same way as the character and menu scenes.

In this object scene, each of the five sprites sets its SizeMode to RenderingLibrary.Graphics.SpriteSizeMode.RelativeToChildren. The five are __star_spriteInstance, __img_acid_trail2Instance, __img_acid_trail1Instance, __img_acid_trailInstance and __img_acid_mainInstance. Everything else about them is plain data: Scale of 3, Pivot of (20, 20), the Visible flag, and the AtlasTexture2D.GetOrCreate call with its region arguments. The size mode is the only line that ties the file to a type outside the XUI runtime, the Slush graphics code and the XNA framework.

The problem is not specific to this file. The character and screen scenes each reach for a different enum. One uses Slush.RenderingLibrary.SizeMode, another uses XuiSprite.SizeModes, and this one uses RenderingLibrary.Graphics.SpriteSizeMode. The same idea, a sprite sized relative to its children, has several spellings. I am moving every generated scene onto one Slush.XuiRuntime.SpriteSizeMode. Once that happens, this file's reference to the RenderingLibrary enum becomes the odd one out. It probably stops compiling if the runtime no longer wants that dependency.

The mapping I am applying everywhere sends RelativeToChildren to FitToContainer. In the character scenes, img_avalanche and img_special_fx get this same mapping, and the PreserveAspectRatio sprites there go to Absolute. All five sprites here are RelativeToChildren, so each becomes FitToContainer. I considered adding a using alias so the old name still resolves, and I considered keeping the RenderingLibrary enum and converting it inside the runtime. Both would leave generated code talking in two vocabularies and hide the real dependency. Writing the fully qualified runtime name, as the screen scenes now do, keeps every generated file readable without needing to check which usings it has.

Nothing else in the sprite setup should move. The star, the trails and the main blob keep their Visible values, and the star stays hidden until its timeline shows it at frame 31. The star and the main blob pass identical atlas arguments and the same texel rectangle, and only their timelines tell them apart, so the size mode change must not affect which region is drawn. I need to confirm that FitToContainer treats a sprite with Scale 3 and Pivot (20, 20) the way RelativeToChildren did. That matters because these sprites live in 40 × 40 atlas regions and carry no explicit Width or Height in the lines I am editing. If the new mode fits to a container that has no size yet, the acid could collapse or stretch.

Other files need the same treatment, and I am handling them alongside this one. The character scenes and the pause and main-menu screens also swap their BrushFlags to Slush.XuiRuntime.XuiBrushFlags.AlphaBlend, and TextStyle becomes a plain integer. This object file sets no brush flags or text styles in the lines I am touching, so only the size mode changes here. Any code generator that emits these files should probably produce the new enum too, or the next regeneration will bring back the RenderingLibrary reference. That still needs a look.

A test should build this scene, create the acid object, and check that every one of the five sprites reports SpriteSizeMode.FitToContainer. It should also check that their Visible state, Scale, Pivot and texture region are unchanged. A rendering check that the visible main blob draws at the same on-screen size as before would catch any difference in how FitToContainer resolves size.